The DAL classes for course version history, training template items and similar entities still reference the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. We want the data layer to build and run against the newer Firebird ADO.NET client, whose types sit in FirebirdSql.Data.FirebirdClient. Until every command, parameter and FbDbType reference targets the new provider, the project cannot drop the old assembly. Nothing about how inserts, updates and deletes behave should change: same stored procedures, same parameter names, types, sizes, order and direction.

Today this class builds its commands with fully qualified types from FirebirdSql.Data.Firebird. GetInsertCommand, GetUpdateCommand and GetDeleteCommand each create an FbCommand with CommandType.StoredProcedure. Insert and update pass the command to CreateParameters. The Parameters nested class hands out fresh FbParameter instances for CourseVersionID, Course_ID, CourseVersion, EffectiveDate, RetrainingRequired, DocumentNumber, DocumentTitle, DocumentVersion, DateCreated, DateUpdated and ExpirationDate. Each one carries an FbDbType (Integer, Date, SmallInt, VarChar of 50, TimeStamp) and a size. Delete calls PD_COURSEVERSIONHISTORY with a single placeholder for CourseVersionID.

The need is a provider switch. The newer client keeps the same class names (FbCommand, FbParameter, FbDbType) under FirebirdSql.Data.FirebirdClient. Every fully qualified reference to the old namespace stops resolving once the old assembly reference is replaced. This file never imports the namespace with a using directive and writes the full name each time, so each occurrence needs editing. That covers the command constructions, the local FbParameter variables, the CreateParameters signature, and every property type, constructor call and FbDbType argument in Parameters.

I could add a using for the new namespace and shorten the names, which some sibling files partly do. I'd rather keep this file's existing fully qualified style and only swap the namespace segment. It keeps the edit mechanical, and a reviewer can see that nothing else moved. That matters because the comments stress that placeholder order, the count of eleven, and the order in which CreateParameters adds parameters must match the argument order of PI_COURSEVERSIONHISTORY. I also won't touch the InputOutput direction on CourseVersionID, which carries the procedure's returned key back into the row.

The thing to watch is whether the new provider treats the same inputs the same way. I assume the constructor signature (name, FbDbType, size) and the enum members Integer, SmallInt, VarChar, Date and TimeStamp all exist under the new namespace. Behaviour may differ in places, though: how "?" placeholders are bound in an "EXECUTE PROCEDURE" CommandText under StoredProcedure type, how "@"-prefixed names are matched, and whether output values flow back through an InputOutput parameter. Those are runtime concerns the compiler won't catch, so they probably need checking against a real database.

Other DAL files need the same treatment. Some switch their using directive from FirebirdSql.Data.Firebird to FirebirdSql.Data.FirebirdClient and fully qualify FbDbType. Others rewrite fully qualified Parameters classes the same way. The project reference has to point at the new client assembly. Any connection or transaction code in the dOOdads base layer that names the old types, and connection-string keys the new provider may parse differently, still need a look. A search for the old namespace string across the solution should come back empty when I'm done.

Tests should pin down round-trips through the three stored procedures. Inserting a course version history row should send all eleven values in the right order and get a generated CourseVersionID back into the row. An update should persist changed fields, including the VarChar(50) document fields near their size limit, the SmallInt RetrainingRequired flag, and Date versus TimeStamp columns. A delete by CourseVersionID should remove exactly that row. Nulls in the optional date fields, such as ExpirationDate, are worth covering too, since null handling is a likely place for the two providers to differ.